When a player in the hub changes the game language in settings and confirms, global chat should leave the old-language channel and join the one for the new language. Right now it does not reliably rejoin, so the player can end up without a working global chat. This needs a fix and a regression test.

When the language changes on a public room, the chat code sets RoomLanguage to the new language code and calls RestartListeningTask straight away. If the join that is still listening on the old channel has not finished, the restart goes through connectToChatRoomTask. That shared task probably hands back the join already in flight instead of starting a new one, so the room never moves to the new language. I want the restart to begin only after the old join has ended. So I call StopListeningTask first, then await connectToChatRoomTask with a no-op, and only then restart. Adding a delay or a retry would only hide the race. Waiting on the shared task puts the steps in a fixed order.

The test starts the hub with the "OneParty" setup and checks that it is listening on channel-global-en. It then goes through the settings, language tab, language button and confirm alert, and checks that it is listening on channel-global-fr. It also runs frames until the GameGlobalChatComponent's RoomState is READY. That last check confirms the room actually finished joining the new channel instead of just asking to subscribe.